When a project type row (for example ProType_id 02) is missing from the project type list, that category's voucher label stays blank. Auxiliary item slots with a blank fclsname then match it and get written into the wrong column. Blank slots should be ignored.

Each category's voucher label defaults to "" when its ProType_id row is absent. The loop over the auxiliary slots compares the slot's item type name against these labels, and the first match wins, in the order customer (01), supplier (02), department (04), project (03). A blank fclsname is equal to the empty label, so an unused or unnamed slot lands in the first category whose label was never loaded. I stop this inside the loop by skipping a slot whose accsuite is empty. accsuite probably holds the slot's item type name, but I should confirm it is assigned before this point on every iteration. I could instead give missing categories a sentinel label that can never match. Skipping is more direct, though: a slot with no type has nothing to match in any case. It also avoids depending on the label defaults.

The check comes after accregnum is overwritten from fobjid. That is harmless, since the earlier value of accregnum is not read again. The check is an exact comparison with "", so a whitespace-only name is caught only if accsuite is trimmed where it is set. That still needs a look. I also update the comment near the category lookup to describe the new behaviour. A test should load a project type list that lacks one category and include a row with a blank fclsname and a non-empty fobjid in some slot. It should check that no voucher column receives that value, and that named slots still map to their categories as before.